The downloader control leaks handles and shows wrong status. Registry keys opened to load or save settings and the MRU list are never closed. The hex file opened to check a selection stays open while CANoe needs to read it. After connecting, the baud rate and part ID handlers run again when their variables are cleared, so the status bar can end up showing a zero baud rate or treating zero as a part. Please fix this, and tighten the tests so the saved NAD and the monitor output are both checked.

Today the baud rate handler writes the label from the incoming value and then sets EnvMeasBaudRate back to 0. That clear fires the same handler again with 0, so the label is overwritten with a zero rate. The part ID handler also clears its variable at the end, and the second call treats 0 as a part ID. The simplest fix is to return early when the value is 0, since 0 is never a real baud rate or part ID. Unhooking the handler around the clear would be more fragile. The clear itself stays, so CANoe still sees the variable reset.

The leaks are plain. Each registry key from CreateSubKey is left open after reading the file list, loading the NAD settings and saving them, so I close it once the reads or writes are done. The load path shows an error box in a catch, so the close must come after that block. In the browse handler, the stream from OpenFile is only compared to null and then dropped, which keeps the file open. I keep a reference to it and close it right away, because CANoe reads the file itself.

The tests need to pin this down. In the config dialog test, changing the NAD to 43 before pressing OK proves that the value saved is the user's choice and not the one loaded at start. In the start test, setting EnvErrorType to 4 first makes Start's write of 0 a real change. The monitor should then read "CANoe.LIN downloader - OK", followed only by the "Connected to ADuC7038" line. The status labels should still read 19200 and ADuC7038 after the clears.